On the travel card screens, the service (penalty) fee is labelled in baht but shows as many decimals as the foreign currency uses. For a currency with no decimals, a baht fee loses its satang. The fee should always show two decimals, matching how baht amounts appear elsewhere, on every screen and receipt.

Right now, when PenaltyFee is above zero, the amount list adds the fee through confirm_service_fee_pattern. It formats the fee with "N" plus AmountDPS and substitutes transfer_thb for the currency. AmountDPS describes the foreign currency (Ccy), not baht. The line here also reads response.AmountDPS while everything around it uses _response, and it is unclear whether those are the same object. So the fee's precision follows the wrong currency. A view-model comment already notes that the baht total is fixed at two decimals while currency amounts use AmountDPS.

I'll format the fee with a fixed N2 instead of looking for a separate precision field for the fee. The fee is labelled as baht here and in the sibling view, and two decimals match the existing baht convention. Dropping the response.AmountDPS reference also removes the response/_response mix-up on this line.

The same pattern has to change in the other travel card view, in the transaction view model's fee label, and in its receipt text. There the fee is labelled with feeCcy, so I'll update that comment too.

A test should use AmountDPS 0 with a fractional fee and check that the fee shows two decimals. It should also check that TotalCcyAmount still follows AmountDPS.